Several methods in DialogueManager hold their text in locals with meaningless names such as b and c. Callers cannot tell a greeting from a busy reply or from item interaction content without reading the called method. The wanted outcome is descriptive local names with identical behavior, so the dialogue flow is easier to follow and maintain, matching similar naming cleanups elsewhere in the project.

In DialogueManager, the character-talk method checks cha.GetPatience. If it is above zero, it fetches a relationship-based greeting from cha.myXmlhadle.FindGreetingText and starts DoTalkWithCharacter. Otherwise it fetches FindImBusyText and starts CharacterSayCoroutine. InteratctiveWithItem and TalkToNobody both call FindItemInteractiveText and pass the result into their coroutines. The trouble is only naming. The strings are called b and c, which says nothing about their role, and b means a greeting in one method and item text in another. I'll rename them to greeting, busyText and content. I'm choosing content for the item and nobody cases because the receiving coroutine DoTalkToNobody already calls that argument contents.

I'm keeping this a pure rename. It is tempting to also fix oddities the code points at, such as the misspelled InteratctiveWithItem and myXmlhadle, or the fact that TalkToNobody looks up its text with FindItemInteractiveText. I'm leaving all of those alone. InteratctiveWithItem is public, and renaming it or changing which lookup runs would affect callers and behavior, which is outside a readability pass. Each new name stays inside a single method, so nothing else in the file or project needs to change. No tests should need updating. If there are tests, they should show that each path still passes the same looked-up string into the same coroutine, including the busy path when patience is zero or less.